The code-behind of this audio view is hard to read because many locals have names that say nothing about what they hold: `conveN`, `bl`, `fileArraydic`, `AnyMsgArray`, `ffplayfilePath`/`ffplayfilePath2`, `jayobj`, `comboBoxItem2`. Some are actively misleading. The ffprobe output path is named after ffplay, and the list of already-added files is called "Any". I want these names to describe their contents so the add-files, ffprobe-parsing and save-folder paths can be followed at a glance. Nothing the user sees should change: the same dialogs, progress, warnings and file handling.

This is a pure readability pass. The code already works. The add-folder flow enumerates files and filters them to audio formats. It then runs a background task that shows progress, skips paths already in `VM.Obc`, and decrypts or validates each file. It calls `FfmpegHelpBase.GetFfprobe`, parses the resulting JSON into a `_2AudioCombinedItemVM`, and finally reports errors and duplicates on the dispatcher. The problem is the vocabulary. `AnyMsgArray` is named after the LINQ `Any` call that fills it, not after what it holds, which is duplicate paths. `ffplayfilePath` holds the path handed to `SetAdd_2AudioCombinedItemVM`, and that method reads it with `File.ReadAllText` and `JObject.Parse`. It is ffprobe JSON, not anything ffplay-related. The `out` companion `ffplayfilePath2` exists only to be passed to `File.Delete` afterwards.

I'll rename by role. The post-conversion dialog becomes `normalUserWindow` and the `ShowDialog` result of `removedFileWindow` becomes `result`. The raw enumeration becomes `allFiles`, which distinguishes it from the filtered `fileArray`. The duplicate list becomes `DuplicateMsgArray`, keeping the existing casing so it still pairs visually with `ErrorMsgArray`. The ffprobe pair becomes `ffprobeJsonPath` and `jsonPathToDelete`, the parsed object becomes `jsonObject`, and the combo entry inserted at index 0 of `SaveFilePathArray` becomes `folderItem`. I'm not restructuring anything, not merging the two `SetMaskLayer(Collapsed)` handlers, and not adopting the `HashSet` duplicate check the sibling conversion view uses. Those are behavioural or performance changes and belong in their own step.

Two tiny cleanups ride along because they are noise in the same lines. `@tempFolderPath` uses a verbatim-identifier prefix on a name that is not a keyword, so dropping the `@` changes nothing. In the progress calculation, both operands are cast to double. Casting only the numerator is enough: `(double)AddFileIndex / fileArray.Count` is still floating-point division. The one thing I must not do is drop the numerator cast, because that would turn it into integer division and the bar would sit at 0. I'll check that line specifically.

Only one of the renamed locals, `DuplicateMsgArray`, is captured by closures: the `Task.Factory.StartNew` body and the final dispatcher block that calls `WarningMessage3Show`. Every reference inside those has to move with the declaration. A missed one is a compile error, which is the safe failure, but I'll still search each old name afterwards. `jsonPathToDelete` is an `out` variable declared inline, and its only consumer is the `File.Delete` inside the success branch, so its scope doesn't change. The name reflects that the second output is a temporary to be removed. Whether it is always the same file as the first output is unclear, so I'll keep both variables rather than collapse them.

The sibling conversion view has the same `conveN`, `bl`, `AnyMsgArray` and `ffplayfilePath` patterns. It should get identical names so the two views read alike and future fixes can be applied side by side. Beyond these two views, other places with the same copy-pasted names probably still need a look, but I won't touch them unless they are equally mechanical.

A test here only needs to pin down that behaviour is unchanged. Adding a folder with a mix of new and already-listed audio files should still list the new ones. It should report the already-listed ones through the duplicate warning and advance the progress percentage proportionally rather than jumping from 0 to 100. It should also still delete the temporary ffprobe output after a successful parse. Choosing a new save folder should still put that path first in `CmbSaveSelect` and select it.